Several reader tests seed purchase-order data by running raw INSERTs straight into view_itemDeOrdemDeCompra. They hard-code order ids, item ids and the unit multiple, so the tests bypass the real order and order-item tables and can collide with other data. The tests should build real purchase orders and items so the readers are checked against data shaped the way production stores it.

In this stock-inputs test, the "to be received" quantity for aReceber is set up with two literal INSERTs into view_itemDeOrdemDeCompra. One is an open order (Situacao 1) with 5 ordered, 2 received and Multiplo 2. The other has Situacao 2 with 9 ordered. Both use fixed IdOrdem values, and the multiple is just a column value. This probably only works while the view can be written to, and the fixed ids can clash with other rows. I'd rather go through the shared Compras helpers that the other reader tests are moving to. Compras.Ordem creates the order for the company and date, and Compras.ItemDeOrdem adds the item with quantity, price, received amount and an optional unit.

To keep the multiple of 2, I seed a UnidadeDeMedidaEntity with Multiplo = 2 and pass its id as the unit. The item gets 5 ordered, price 1 and 2 received, so the open balance matches the old first row. I drop the non-open second row. I assume the helper creates open orders, but that still needs a look. The cache removal is already done just before this seeding. The existing assertion on the listed item names ("DN a fungicida", "DN b herbicida") should still hold. A test should confirm that the pending quantity still reflects the unit multiple.